On a machine whose current culture is not Turkish, such as en-US, the invoice date (FATFISTAR) returned by the invoice search comes back wrong or fails to convert. The issue date should come through unchanged whatever culture the process runs under.

Today FATFISTAR is built by formatting baslik.ISSUE_DATE as "dd.MM.yyyy HH:mm:ss" and feeding that string back through Conversions.ToDate. ToDate parses with the current culture. Under en-US a day-first string like "02.11.2026 10:15:30" is probably read month-first or rejected. The ':' in the format is also the culture's time separator, so the formatting side is not fixed either. The result depends on where the code runs.

I am pinning both sides to the invariant culture. I format with CultureInfo.InvariantCulture and parse with DateTime.ParseExact using the same pattern. That keeps the existing truncation to whole seconds but drops the culture dependence. Changing only the parse would still leave the format side culture-bound. In the existing search test I switch CurrentCulture to en-US and assert that the first result from the test's Ara helper, with Yon.Gelen, has FATFISTAR of 2 November 2026 10:15:30. A day and month that differ is what catches a swapped or failed parse.